Tidy up two small spots in the game code that use throwaway locals for no reason. The back-button exit check in the update routine and the point-clamping helper's return both carry single-use temporaries. The code should read more directly, and behaviour must stay exactly the same.

In the update method, gamepad state is read into gamepadstate and then gamepadbuttons, only to compare Back against ButtonState.Pressed and call Exit. Neither variable is used again in the lines around it, so the chain can be a single expression: GamePad.GetState(PlayerIndex.One).Buttons.Back. Before inlining I should check the rest of the method for later uses of those names. In the helper that clamps x and y between bounds, the result goes into a Point named temp that is returned at once, so returning new Point(x, y) directly is equivalent.

This is purely cosmetic. Point is a value type, and GetState is still called exactly once per update, so the timing of the input read does not change. Nothing else needs touching. A test, if one exists, should only confirm that the clamped point still equals (x, y) after bounding and that pressing Back still exits.